In fake mode, the sample leaderboard asks the local benchmark for a fresh sample twice for every entry it builds: once for the CPU and once for the GPU name. That is wasteful, and the two fields of one row could come from different samples. The board should take one sample and reuse it.

When Fake is set, the board is built inside Later. It makes a RankBoard and adds three RankEntry rows in a loop. Each row sets Cpu from BenchLocal.Sample().Cpu and Gpu from BenchLocal.Sample().GpuName, so the loop calls Sample six times in all. I have not checked what Sample costs or whether it returns the same values each time. It probably reads the machine or builds an object, so repeating it is wasted work, and if it ever varies, a single row could pair hardware that does not belong together.

I will call Sample once, before the loop and still inside the Later callback, store it in a local, and read Cpu and GpuName from it for all three rows. Moving the call outside Later would change when it runs, so I leave it inside. The scores, nicks, Value and country rules stay as they are. A test could count calls to Sample or check that every fake row has the same Cpu and Gpu.